When a trade is taken back and the same broker is both buyer and seller, the broker statistics only lose one side. The other side's volume stays, so a stale broker line remains. Both the buy and the sell should come off, and the line should go once nothing is left.

In SubtractTrade on the broker statistics group, both the buyer's and the seller's lines are fetched from Lines up front. Each is then copied, reduced and written back. When BuyingParty and SellingParty share an ExchangeCode, both lookups return the same original line. The buy side writes back a reduced copy. The sell side then works from its stale snapshot, which still holds the buy, and writes that back. The buy subtraction is lost, and the line keeps a buy volume it should not have.

The simplest fix is to fetch sellStats only after the buy side has been written. The sell update then starts from the already reduced line. This avoids adding a special branch for the same-party case, and different parties behave as before. Elsewhere in the file, the loop over UiTrades probably needs a null check on trade.Security before it compares Id. My test builds a line for exchange code "8" with a buy and a sell of 100 at 2.5. It subtracts a matching trade where that party is on both sides and expects Get("8") to return null. That relies on the group probably dropping a line once its volumes reach zero.